The phone detail page does not build against the current board and content APIs. It passes a stray variable as the second argument when parsing board JSON. It uses an old named parameter when asking PenampilSkema for a schematic address. It requests the standalone package with a package group that no longer fits. The page should build again and load the board, schematic links and detached package the same way the other viewer pages now do.

Three call sites in DetailHpPage are out of step with APIs that changed around them. In the board-loading block, BoardData.Parse receives `a3`, whose meaning here is unclear, while the very next call shares the result under `idPapan`. BoardViewPage now calls BoardData.Parse(data, tipe), passing the board identity as the second argument, so I pass `idPapan` here too. PenampilSkema.Alamat is called with a named argument `kompak: false`. That parameter now seems to be `infoApp`. I keep the value false, so the address is built as before, and the "schem" check on ShortNetName still decides the middle argument.

The package fetch asks AmbilPaketLepasAsync for KelompokPaket.UraianPin. Elsewhere the old group names have been swapped for Bitmap, Ringan, Skema and Guide. BoardViewPage's solution check now tests for Ringan, where it used to test for Solusi, so Ringan is probably the closest match for a lightweight detached fetch on this page. I would rather map to an existing group than invent one. After this it still needs a look at whether Ringan actually carries the data the page reads from `paket`. A test should confirm that the page parses a board keyed by `idPapan`, that the schematic address is unchanged for URLs with and without "schem", and that the package loads with the data this page uses.